The alert settings list every metric except disk usage, so a disk alert can't be set up. Saving any alert also quietly drops a disk rule already in the stored settings. Disk should appear and persist like every other metric.

The constructor builds `Alerts` from `MetricKinds.All` but filters out `MetricKind.Disk`. The stated reason is that disk has no sensible threshold rule. `SaveAlerts` then replaces `_settings.Alerts` wholesale with the rows on screen. So the filter does two things: it hides disk from the user, and it erases any stored disk rule the next time any other rule is edited.

I'll drop the filter rather than special-case disk in the save path. Merging hidden kinds back into the saved list would keep the data but still leave disk unconfigurable. I'll reword the `SaveAlerts` comment, because the "Disk is never written" part stops being true.

Some things still need a look. `DefaultRule(MetricKind.Disk)` should probably give a reasonable default threshold, and the alert evaluator should actually act on a disk rule. Those live elsewhere. A test should pin two things: `Alerts` has one row per entry in `MetricKinds.All`, and a stored disk rule survives a save triggered by editing another rule.